In the controller that builds the street and house selection options for the residential complex (Fraccionamiento), the loops that turn each sorted street or house value into an option use a loop variable called `Arq`. That name has nothing to do with streets or houses, so the code reads as if it handled some other entity. Rename these loop variables so that each one says what it holds. Behavior must not change.

Right now the controller sorts `ListaCalles` and `ListaCasas` in the same way. Entries that parse as integers come first, ordered numerically. The non-numeric entries follow in their original order. The combined list is then walked with `foreach(var Arq ...)`, and each value is wrapped in a `Return.Entry._List._Options` with `Value = Arq`. This happens in three places: two loops over `ListaOrdenada`, which are streets, and one over `ListaOrdenadaC`, which is houses. The name `Arq` does not match either kind of data. It was probably carried over from similar code elsewhere. The name is unclear, and it makes the street and house loops look alike when they handle different things.

The fix is to rename the variable, nothing more. I use `calle` in the two street loops and `casa` in the house loop, which matches the Spanish names used around it (`ListaCalles`, `ListaCasas`). I could also pull the shared "sort numeric first, then build options" logic into a helper, because it repeats. I'm not doing that here. It would widen a readability fix into a structural change, and I'd want to review it separately. Every loop has its own scope, so renaming one cannot shadow or clash with another, and no other names in the file need to change.

Because this is only a rename, the existing tests and the API responses should stay exactly the same. A test worth keeping, or adding, would check the option order for a mixed list. Numeric entries should come out in ascending numeric order, for example "2" before "10", and the non-numeric entries should follow them.